In the style-fetching methods, the local variable holding the request URI has an inconsistent, unclear name: `Uri1` in one method and `curl` in the other. It should have one clear, descriptive name in both, so the code reads consistently and is easier to maintain. Behaviour must not change.

Both methods build a request URL the same way. They format `urlBase` from `baseURL` with the username, in the second case the style id, and the access token. They wrap the result in a `Uri` and pass it to `client.GetAsync`. Apart from the format string and the style id, the only difference in these steps is the local's name. `Uri1` reads like a type name with a counter, and `curl` is unclear. Renaming both to `url` makes the two methods read the same. It also matches the cleanup elsewhere, where names like `w_res` and `result_Code` are becoming `response` and `resultCode`.

This is purely a rename within each method's scope. The format strings, the arguments and the success check on `responseMessage` stay exactly as they are. I need to confirm that no other `url` local is already in scope in these methods, so the rename doesn't collide. Nothing outside these two methods refers to these locals. No new test is needed; existing tests of the style requests should pass unchanged.